The camera orbit code names its orbit rotation with a generic local called `quaternion`, which only states the type. Similar code elsewhere uses names like `quaternion2` or `Player1`. The goal is to give these locals names that say what they hold, so the camera and spawn logic reads clearly. Runtime behaviour must stay exactly the same.

In `MouseOrbit`, the local built from `Quaternion.Euler(y, x, 0f)` is the camera's orbit rotation. It is used three times. First it sets the obstruction-test position from `LastDistance`. Then it sets the final position from `distance`. Finally it is assigned to `_transform.rotation`. Calling it `quaternion` says nothing about its role, so I'll rename it `rotation`. It's a local inside the method, so it shouldn't clash with `_transform.rotation`, which is always qualified. I'm not touching the clamping, the Linecast check, the Slerp easing or the LookAt call.

The same kind of cleanup applies elsewhere. In `MouseLock`, `quaternion` through `quaternion4` become `xQuaternion` and `yQuaternion`. Each branch declares its own, so reusing a name across branches is legal. In `ReSpawner`, `Player1` becomes `newPlayer`. Since this is a pure rename, no test should see any difference. What to check is that every use was updated, meaning nothing still refers to `quaternion`, and that the project compiles. A quick play check that orbit, look and spawn behave as before is enough.